The initial PostgreSQL schema migration is spread over several partial files of `InitialSchema`. Each file repeats the migration attributes and its own `Up`/`Down` overrides, so the project doesn't compile. We need a single `20240312115858_v0` migration that still creates and drops every table.

Today every piece of `InitialSchema` carries `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and overrides `protected override void Up` and `Down`. One piece is even declared `public class` rather than `partial`. C# rejects the same override defined in several parts of one partial class. The `Migration` attribute probably can't be repeated on one type either. So these pieces can't form one migration. In this file the `Up` creates `AppFSMMachineStates34` and the `Down` drops it. I'll strip the attributes here, turn the overrides into private `Up_211` and `Down_211`, and do the same in every other part with its own suffix. That makes the non-partial piece partial.

One part still needs to carry the attributes once and hold the real `Up`/`Down` overrides that call each private method. That part still needs a look. The order matters. Sequences must exist before the tables in `Up_101` that use `nextval`, so that part should probably run early. `Down` should probably call the parts in reverse order. A test should apply the migration to an empty database and check that EF lists exactly one migration with id `20240312115858_v0` and that every table exists. Rolling it back should leave none.